A local variable in the method that resets a backup task's database items is misspelled as `preareDbItems`. It should read as intended, so the code is easier to read and search. The request sent to the API and the method's behaviour must not change.

The method builds a `DatabaseBackupItemsUpdateRequest` with an empty `LastErrorMessage` and `StatusTypeId` set to 2. It passes that request to `ApiClient.PutAsync` against `db-backup/tasks/{dbBackupTaskCloudId}/items`. The local holding the request is named `preareDbItems`, which is a typo for `prepareDbItems`. It reads badly, and anyone grepping for "prepare" will miss it. The fix is a plain rename to `prepareDbItems`.

The variable is local and used only once, as the body argument to `PutAsync`. So the declaration and that one use are the only places to touch, and nothing outside the method can refer to it. I could rename it to something more descriptive, such as a name ending in "Request", but keeping the name the author meant is the smallest change. The URL, query collection, cancellation token and the "update success" check all stay as they are. The change alters no behaviour, so no new test is needed; existing tests of this call should still pass as they are.